The 2D display controls have small readability problems that make the code harder to review. In one method, the variable that holds each curve's value axis has the opaque name `tea`. Several of the selected-curve lookup wrappers end in a stray doubled semicolon. Nearby code carries redundant idioms too, such as a ternary on a bool and double self-assignments. I want these tidied so the intent reads clearly, with no change in behaviour for any caller.

In the scaling loop over `m_CurveList`, each curve's `DataVector.GetAxisByType(DimensionTypes.VALUE, out ...)` fills a local `IVectorAxis` named `tea`. Its `AxisUnit` is then compared against `(int)yAxisType` to decide whether the curve feeds the range calculation. The name says nothing about what it holds, so I'm renaming it `valueAxis`, which matches the dimension type it is fetched by. It is only an out parameter inside that loop, so the rename touches nothing else. The null initialiser stays as it is.

The four wrappers `GetXValueAtXPos`, `GetYPosAtXPos`, `GetYValueAtXPos` and `GetXPosAtXValue` each set the out value to 0. Each guards on `SelectedDataDisplayItemIndex >= 0` and forwards to the selected curve. Every forwarding call ends in `; ;`. The extra empty statement is harmless but noisy, so I'm dropping it and leaving the guard and return value untouched. The cleanup covers a couple of sibling files too. `m_CurveHandler.PeaksUp` gets `m_YSample.PeaksUp` directly instead of through `? true : false`. In the time-axis tick code, `ItemTime` starts directly from `FirstTime` rather than from a throwaway `new DateTime()`. The `OldTickCtr = OldTickCtr = ...` lines lose their duplicate assignment.

None of this alters semantics: a ternary on a bool yields the bool, and a double self-assignment equals a single one. There is no new logic for a test to cover. The checks that matter are that the project still compiles and that existing behaviour stays the same. Curves with a matching value-axis unit should still affect scaling. The wrappers should still set the out value to 0 when no item is selected. Time-axis ticks should start where they did before.